Mapping a model's properties to fields goes wrong in two ways. First, when a property also carries an attribute of another kind that has named arguments, such as an XmlElement with ElementName, that attribute replaces the property's Field settings, so a renamed column like RoleName is lost. Second, the shared per-type cache can throw when two threads map the same type for the first time. Only Field attributes should count, and concurrent first use should not fail.

Right now the property loop goes through every CustomAttributeData on a property and treats any attribute with named arguments as a FieldAttribute. It builds a fresh FieldAttribute from those arguments, and the last such attribute wins. So a property marked [Field(FieldName = "RoleName")] and also [XmlElement(ElementName = "name")] ends up with the XML attribute's arguments read as field settings, and its FieldName setting is gone. The fix is to also require attr.AttributeType == typeof(FieldAttribute) before reading the arguments. Constructor arguments stay ignored as before. When a property has several FieldAttributes, the last one still replaces the earlier ones. I'm checking the type on the CustomAttributeData rather than moving to GetCustomAttribute, because the existing named-argument copying loop works and I don't want to change how each argument maps onto the FieldAttribute.

The cache modelFieldDic is a static plain Dictionary filled with Add. Two threads that miss on the same type can both build the map, and the second Add throws, or the dictionary can get corrupted. I'll make it a ConcurrentDictionary and use TryAdd. Each thread gets the map it built, but the entry added first stays. The maps come from the same reflection, so they should be the same. The lookup side probably needs a look to make sure it reads through TryGetValue. A test should put a foreign attribute with a named argument on a property, as RoleRow's Name now has, and check that insert and select still use the RoleName column.